For any box other than the first in a loudspeaker alignment or cluster, evaluating its response or reading its per-input gain sums misbehaves: it fails or returns data that does not belong to that box. Every box should give its own correct free-field response and gain sums, whatever its index.

Each box has its own renderer from BoxRenderers(), picked by boxIndex. But the same boxIndex is then passed into that renderer's Evaluate and used to index renderer.fykx.memf.hdgw in the gain-sum path. As far as I can tell, each renderer holds exactly one box, so inside it the only valid slot is 0. For box 0 this works by accident. For box 1 and up it probably reads past the end or reads the wrong entry. The fix is to keep boxIndex for choosing the renderer and the model part, and to use 0 for the renderer's own slot in both places. I would rather not rebuild a shared multi-box renderer, because the per-box split is already how the code is organised.

The bounds check against model.Parts.Count stays as it is. In the test, I add a second box, evaluate it at a point, and compare the response at 1 kHz with the free-field sum done by hand over that box's lattice elements. I also check that Cube()[1][0] returns zeros. For a cloned cluster, a third box with a lowered weight should report its own gain sums, and both copies should measure the same response. The other files are changing with this; they update the centre of mass when position or orientation changes, and look up the setting stored on the lead element of an input. That work is separate, but the cluster test relies on it.